Syncing the table rows with the container's items breaks once some rows are already in the Deleted state. Reading the Codigo field of such a row throws, so the refresh aborts. Deleted rows should simply be ignored when matching rows to container items.

The table class walks its Rows in three places to reconcile them with _ContentContainer.ContainerItems. It loops by index to mark rows whose items are gone as deleted. It loops over DataRows to match each to a container item by ItemCodigo. For each container item it searches the rows to decide whether the item is already stacked. Each loop reads dR.Field<string>("Codigo"). A row whose RowState is Deleted has no current version, so that read probably throws, and a row deleted on an earlier pass stays in Rows until changes are accepted.

I'll skip Deleted rows in every loop. In the index loop I jump straight to the next row. In the two matching loops I check RowState before comparing ItemCodigo, which short-circuits the Codigo read. I'm not filtering Rows up front, because that would mean building a new collection and the loops would diverge. Because the state check sits inside the foreach, isStacked stays false for deleted rows. So in the reverse loop, an item whose only matching row is deleted is treated as not stacked, which is probably the intended re-add path. A test should delete a row, run the sync again, and check that no exception occurs and the item is handled as absent.